The raster data sources code carries many stale `using` directives. In this file they are `ArcGIS.Desktop.Extensions`, `ArcGIS.Desktop.Framework.Gestures` and `ArcGIS.Desktop.DataSourcesRaster.MapTools`, and other raster files have their own. They clutter the headers, produce IDE warnings and hide real dependencies. The goal is clean imports with no change in behavior.

This raster editing file, in the `ArcGIS.Desktop.DataSourcesRaster.RasterEditing` namespace, imports `ArcGIS.Desktop.Extensions`, `ArcGIS.Desktop.Framework.Gestures` and `ArcGIS.Desktop.DataSourcesRaster.MapTools`. As far as I can tell, nothing in the file uses them. The dependency on `MapTools` is probably left over from earlier work, and the same stale import appears across many sibling raster files. I'm cleaning all of those up together so the namespace stops showing up as a false dependency. The alternative would be suppressing the unused-using warnings, but that keeps the misleading references in place, so deleting them is better.

Removing a `using` can still break things in two ways. Extension methods resolve only when their namespace is imported, and a removed namespace might have resolved an ambiguous type name. I'll rely on the compiler for both. A full build of the project must succeed with no new errors or changed overload resolution. That is the real check here, because runtime behavior should not change at all. Existing tests need only keep passing.